The handlers that open the invoice form each create a named local only to call Show or ShowDialog on it once on the next line, which adds noise to every handler. I want these handlers tidied so each opens its invoice form in a single statement. The behaviour, including which form stays modeless, must stay exactly as it is.

Four click handlers each build an FrmFaktor for a given FaktorMod (BazgashtFrosh, BazgashtKharid, Frosh, Kharid), assign it to a local named faktor, and then call Show or ShowDialog on that local. The variable is never used again, so it is pure ceremony. I'll construct and show the form in one expression instead. It reads better and leaves each handler's try/catch as it is. I'm not pulling the four into a shared helper, because one of them differs on purpose: the BazgashtFrosh handler uses Show, so the main window stays usable, while the other three use ShowDialog. A helper would need a modal flag and would hide that difference.

The modeless case needs care. The existing comment explaining it has to stay right above that handler's call. Show must not be quietly turned into ShowDialog, or the other way around. Because the local never outlived the handler before, dropping it changes neither lifetime nor disposal. No other code has to change. If there is any UI-level test, it should check that the return-sale form still opens modeless and the other three open modal.